The helpers that manage the vector of CField pointers in the ASCII export code still have short, meaningless names like ens, ent, enu, env, fil, enw, eoc, eoe and eod. Anyone reading ApplyCustomFields or DestroyExportFormat has to jump to each definition to learn that one returns the size, another destroys the vector, and another appends. The SymbolInfo vector helpers have the same problem. I want these helpers to have descriptive names that say what each one does to which vector, with no change in behaviour, so the export format code reads plainly.

The std.vy helpers are a small hand-written vector of 4-byte CField pointers laid out as begin, end and capacity at offsets 0, 4 and 8. ens zeroes all three words and returns self. ent frees the buffer only when begin is non-null and then zeroes the three pointers either way. enu returns (end - begin) / 4. env and fil both return begin plus _Pos * 4 with no bounds check. enw appends, calling eod to grow by one when end equals capacity. eoc is a half-open test for whether a pointer lies in [begin, end). eoe tidies the storage when begin is non-zero. The code is fine. The names are the problem: callers like ApplyCustomFields read as a string of opaque three-letter calls.

I'll rename each helper after its role and the element it holds. ens becomes InitializeExportFieldVector. ent becomes DestroyExportFieldVector. enu becomes GetExportFieldVectorSize. env becomes GetExportFieldAt. enw becomes PushBackExportField. eoc becomes IsInsideExportFieldVector. eoe becomes TidyExportFieldVector. eod, the reserve helper that forwards to cpo, becomes ReserveExportFieldVector. env and fil have identical bodies, so I could merge them. I'll keep both instead and name fil GetExportFieldAtConst, since they probably correspond to the const and non-const element accessors. Merging them would mean finding every fil caller in the same pass, and that risks more than a rename does. The std.hm SymbolInfo helpers get the same treatment with matching names, for example cmi becomes GetSymbolInfoVectorSize and crh becomes ReserveSymbolInfoVector. That way both vectors read alike, and ReserveSymbolInfoVector can call the renamed size function. I'll leave cpo, cmg, cte and ctg alone for now. They are shared or less clear, and renaming them would widen the change.

These are internal static members of the partial class Module1, and definitions and call sites sit in separate files. Every reference has to be updated together or the build breaks. That includes the eod calls inside PushBackExportField, the cri call inside DestroySymbolInfoVector, and the crh calls inside PushBackSymbolInfo. I need a project-wide search for each old name. Three-letter identifiers can also appear as substrings of other names, so I'll match whole identifiers only. No bodies, signatures or MarshalAs attributes change. The comments about freeing only when begin is non-null and about the half-open test stay next to the code they describe.

The one edge case worth watching is a collision: a new name must not already exist on Module1 in another partial file, or it would become an overload or a duplicate. The compiler will flag a duplicate. An overload with different parameter types would slip through silently, so I'll check for that.

Since behaviour doesn't change, the build is the main check. A test of ApplyCustomFields is still worth having. It should confirm that the chosen field indices are kept in order, that out-of-range or already-used indices are skipped, that unchosen fields are deleted, and that DestroyExportFormat leaves the vector's three words zeroed. The test should produce the same export before and after the rename.